The driver install view model is hard to read because several names don't say what they hold. The wait-length constants are spelled "Retray" instead of "Retry". In the uninstall routine, the variable holding each printer registry subkey is called `separator`, though it is really the print queue name: it is what gets deleted, logged and unregistered. The loop that removes leftover printer keys uses a one-letter variable. I want these names corrected so the code says what it means. Behaviour, wait times and log output should stay exactly the same.

The class keeps two private integer constants that set how long `WaitForSpecifiedTime` pauses. The install and upgrade paths use the value 4, and the uninstall path uses the value 2. Both are spelled "Retray", which is a misspelling of "Retry". The comment above the install constant repeats the typo. Because the constants are private, every use sits in this class: two calls in the install method, two in uninstall, and two in upgrade. I can rename them to `RetryTimeDriverInstallingStatus` and `RetryTimeDriverUninstallingStatus` and fix that comment without touching any other file. The values stay at 4 and 2.

The more misleading name is in `StartDriversUninstallation`. For each subkey under the printers registry key, the code copies the subkey name into a local called `separator`. It then checks that this value is not empty, passes it to `queueManager.DeleteQueuePrinter`, writes it into the "IN USE" log line, and passes it to `UnRegisterQueueUnInstalled`. Nothing about it separates anything. It is the queue name, and the delete call and the unregister call both treat it that way. Calling it `queueName` makes the guard and the delete-before-driver ordering much easier to follow. I am keeping it as a separate local copied from `subKey` rather than using `subKey` directly. That keeps the change to a pure rename, and the emptiness check still reads as a statement about the queue.

One oddity stays. The "IN USE" message says "Driver:" but prints the queue name, not `driverInUse`. Changing which value is logged would change the output. This task is meant to leave output identical, so I keep the same value and only change the identifier. Whether that message should print the driver name is worth raising separately.

In the cleanup block that deletes the remaining printer keys under `keyPath`, the loop variable `p` appears in the log lines and in the `DeleteKeyTreeRegister` call. Renaming it to `printer` matches the `listPrinters` collection it iterates and makes the log statements readable. The log text itself, including the existing "Sucessfully" spelling, stays as it is. Anyone searching logs for those strings should still find them.

Edge cases are few because nothing changes semantically. The class carries an `XmlType` attribute, but private constants and local variables are not part of XML serialization, so the serialized shape is unaffected. A rename inside an interpolated string is checked by the compiler, so a missed occurrence would fail the build rather than print something wrong silently. I should still search the class for any leftover "Retray" or `separator` so that no stale comment remains. Whether other classes have their own "Retray" constants probably deserves a look, but those would be independent and can be left alone.

For verification, the project should build cleanly and behave identically. Install and upgrade still wait 4 units before and after the work, and uninstall still waits 2. Any test around uninstallation should pin down that, for a printer whose driver maps to this configuration's `Id`, the registry subkey name is what reaches `DeleteQueuePrinter` and `UnRegisterQueueUnInstalled`, and that the queue is deleted before the driver check. Where logs are captured, the messages should come out byte-for-byte the same as before.